The stakeout screen's private fields are hard to follow. Many carry an old "mtt", "mt", "mb" or underscore prefix that says nothing about their role. Others are just numbered: nine resource-id fields called resourceId1 to resourceId9, and a string array whose name does not say what it feeds. Anyone reading the GPS handling, the sensors, the arc and axis geometry or the activity results has to trace every usage to learn what a field holds. I want these fields to have descriptive names that match their roles, with no change in behaviour.

Right now the class declares its state with a mix of naming habits. There is mttReceiver for the GPS receiver, mttUi for a CommandLineInvoker, mtPositionListener and mtHideGpsHandler for the GPS handlers, mttLastPosition and mbHasPosition for the current fix, and _sensorManager, _gravitySensor and _magneticSensor for the sensors. The stakeout configuration is held in mttMode and mttType, the arc geometry in mttArcRadius, mttAngle1 and mttAngle2, and the road work in mttAxis, mttAxisIndex, mttHalElement, mttValElement and mttCSectRight. Worst are resourceId1 to resourceId9. These are read once through ResourceIds.GetInt as field initializers, and the numbers in their names say nothing about how each one is used.

The cause is only naming. The logic is fine, but a reader can't tell from the declarations which id is a request code passed to StartActivityForResult and which is an icon, or that mttViewState holds the stakeout status. So I'll give each field a name taken from how the class actually uses it. The receiver becomes gpsReceiver and the invoker becomes session. The handlers become gpsHandler and hideGpsHandler. The sensors become accelerometer and magnetometer, since those are the sensor types they probably get registered for. That needs a check against the sensor registration code before I commit to the names. The arc angles become angleStart and angleEnd. The axis fields become roadAxis and segmentIndex, and the alignments become horizontalAlignment and verticalAlignment.

For the nine ids I need to read every place each one is used, not guess from its position. Three of them look like request codes matched in the activity-result handling: one for antenna height, one for calibration and one for the field book. Those get names that say so. The rest appear to be icon ids, and I'll name them as icons in order. If a usage check shows one of them is something else, its name follows the usage. The ResourceIds.GetInt calls and the summary comment about reading the ids once as initializers stay exactly as they are. Only the field names change, so the values are still read once per instance.

A rename tool inside the IDE is the right way to do this, not a text replace. Short names like session or bubbleClick could collide with locals or parameters that already exist in the class, and a blind replace could also touch matching text in strings or comments. Every reference has to move with its declaration. That includes lambdas, the timer's Elapsed handler, the result callback now called resultCallback, and any other partial-class files that might share these fields. Those still need a look. The fields are private, so nothing outside the class should break. But if anything reaches them by name through reflection or serialization, that would fail silently, so I'll search for their old names as strings.

Several fields keep their old prefixes for now, such as mttSta, mttOff, the value and slope fields, and mttCSectLeft. I'm limiting this pass to the fields whose roles I can confirm from their usage. Renaming everything at once would make the review harder.

As for testing, the main check is that the project builds with no leftover references. After that, a behaviour check of the stakeout flows should show nothing has changed. That means GPS positions still update the view, the bubble view still responds to the sensors, and point, arc and axis stakeout still compute the same values. It also means returning from the antenna-height, calibration and field-book screens still reaches the right branch. That last one is the case most likely to catch a request code that got mixed up during renaming.